Several client tests read content streams returned by the service, such as QueryContent results and the application script, and never dispose the readers or streams. Each call can leave a connection or file handle open, which can exhaust connections or make later tests flaky. The tests should release every stream they open.

In this file, the query-content test reads the first stream through a StreamReader that it never disposes. It then queries a second stream, because the first has been read to the end, and copies that stream into a file under C:\temp. Only the file writer is wrapped in using, so the second source stream stays open. The script test likewise reads TestApplication.GetScript() through an undisposed reader. If an assertion fails, nothing is cleaned up, so each leak survives a failing test as well as a passing one.

I wrap each StreamReader in a using block, which disposes the underlying stream too, and I keep the assertions inside that block. For the copy, I stack a using on the existing stream variable together with the writer's using, rather than restructuring the test. Sibling test files have the same pattern and need the same treatment. There is no new behaviour to assert. The existing assertions should still pass, now without leaked handles.